The message reader classes use misleading local names in their stream-parsing and logging code. `endBytePos` actually holds the start offset, `filedOrdinal` is a misspelled field number, and `currentQQ` holds a GameState rather than a QQ id. This makes the wire-format parsing harder to follow and maintain. The names should match what they hold, with no change in behaviour.

In WriteStream, `endBytePos` is set from `mem.Position` before the loop runs. The loop keeps going while `mem.Position - endBytePos < len`, so that variable is really the starting offset, and the name reads backwards. `filedOrdinal` is the key shifted right by three, which is the protobuf field number, and the name has a typo. `currentQQ` holds the GameState returned by `SessionState.FindChannel(qq)`, not a QQ identifier. I'll rename these to `start`, `fieldNumber` and `state`. The loop bound, the switch on field number, and the check that logs only when `returnResult == 1` all stay exactly as they are.

The same three names recur across the sibling message classes. I'm renaming them in all of them together so the parsers stay uniform instead of mixing old and new names. This is purely a local rename, so the compiled behaviour should be identical. The main risk is missing an occurrence and breaking the build, so the project needs a full compile. A parse test on a sample message should still pass with the same decoded fields and log output.